The Server script is missing namespace imports for Unity APIs it needs. The Networking namespace is not imported. The iOS, Analytics and CloudBuild conditional blocks contain no usings at all. Without these, the Unity types involved cannot be referenced, and builds that turn on those symbols probably fail to compile. Restore the imports so every configuration resolves its types.

Right now the Server class imports the System namespaces, UnityEngine.UI, GameAnalyticsSDK, and conditionally Purchasing and Advertisements. The UNITY_IOS and UNITY_ANALYTICS_ON blocks are empty, and so is the UNITY_CLOUDoBUILD_ON block, so those guards do nothing. Code that refers to web request types, iOS device info, analytics events or cloud build manifest types probably doesn't resolve. I'd rather put the usings back than fully qualify each reference. That matches how Purchasing and Advertisements are already imported inside their own guards. It also keeps platform-only namespaces out of builds where those assemblies may be missing.

I'm keeping the symbol name UNITY_CLOUDoBUILD_ON exactly as it is. Its spelling is unclear, and renaming it could desync it from the defines used elsewhere. Other scripts get similar missing imports at the same time, such as Video, Assertions and Rendering. A useful check is to compile with each define on and off and confirm that nothing unresolved remains.